The eclipse report writer copies the caller's string builder into a second local name, `sb`, just before writing the month header. The extra name adds nothing and makes the method harder to follow. It should write straight to the passed-in builder, and the output must stay exactly the same.

After filling the table rows, the method sets `StringBuilder sb = builder;` and appends the month line through `sb`. That line is the name from `MonthNames2`, indexed by `monthDate.Month - 1`, then `Separator2` and the year, then two CRLFs. `sb` is a second reference to the same object, not a copy, so the text already goes into the caller's builder. The alias only adds a name for the reader to keep track of. I will drop the declaration and append to `builder` directly. The string and its index are unchanged, so the output is identical.

Before deleting the declaration, I still need to check the rest of the method. Any later appends or reads through `sb`, for example when the column headers are written, must be switched to `builder`, or the code will no longer compile. A test should capture the generated report for a sample month, such as January, before and after the edit and compare them. The header must still start with `MonthNames2[0]` and be followed by the blank line.